When one release carries several batches to an FTP destination, nothing checks when each batch's server session is closed. A session could stay open into the next batch, or until the whole release ends. Idle connections would then pile up on the server for the length of a long release. I want each batch to use its own session, and that session should be closed by the time the next batch starts. After the release ends, no session should be left open, and every batch's files should still arrive in their own folders.

The test relay that sits between the connector and the FTP server counts how many connections it accepts. It has no way to tell when one closes, so today's tests cannot show whether a batch's session is still open when the next batch begins. I still need to check how the connector handles the session when a batch ends. Either way, the behaviour should be pinned down by a test that watches the socket from outside rather than trusting the connector's own bookkeeping.

The relay runs two pump threads per connection, one for each direction. I'll add an Ended counter and increment it only when the client-to-server pump finishes, guarded by `!fromServer`. That pump stops when the connector shuts its side of the socket, and counting one direction avoids counting each connection twice. The pumps run on background threads, so the increment uses Interlocked. It sits after the swallowed exception and the two Close calls, so a pump that ends on an error still counts.

The test releases two one-page batches, C1 and C2, in a single release. Socket teardown is asynchronous, so at each StartBatch it polls up to 30 times at 100 ms until the ended count catches up with the number of batches before this one. It records the count it sees, and after EndRelease it polls up to 50 times for two endings. It then asserts that the counts seen at the starts were 0 and then 1, that the relay saw exactly two connections, and that exactly two ended. It also asserts that both PDFs landed under C1 and C2. The bounded waits keep a regression from hanging the run. A session kept open across batches shows up as 0 instead of 1 at the second start.